The event attachment upload handler checks extensions loosely. A file with no extension is checked by its whole name, and a partial match such as "jp" passes against "jpg". A rejected upload still gets the normal 200 JSON reply. Only whole allowed extensions should be accepted, and a rejected upload should get a failure response.

Today, when isUploadFailed is true (its name is unclear, since it seems to mean the upload may proceed), the handler takes the extension as everything after the last dot. If there is no dot, LastIndexOf gives -1, so Substring(0) returns the whole file name. The extension is then tested with Contains against the raw Settings.Extensions string, so any fragment of that string matches. After this check the code appears to go on to write the usual 200 JSON reply whether or not CreateTemporaryAttachment ran.

I will treat a missing dot as an empty extension and reject it outright. I will split the extensions setting on comma, semicolon, pipe and space, and compare each trimmed entry, with any leading dot removed, for an exact match against the lowercased extension. The block that creates the temporary attachment is probably guarded by the same flag, so I will give it an else that calls context.Return404() and returns early. Tests should cover a file with no extension, a partial extension like "jp", an entry written as ".jpg", and a rejected file getting a 404 rather than 200 JSON.